The array of animation state names in the dog behaviour class is called `Holds`, which says nothing about what it holds. It is indexed by the animator "State" integer to choose which clip to play, and it needs a name that says so. Anyone reading the animation code should be able to follow it without tracing the array's contents.

The static readonly string array lists the animator state names, from "Idle" and "Walk" through "Defend". Its index matches the integer passed to `SetInteger("State", ...)`, and the same index picks the clip for `Play`. It is used in two places. One is the routine that sets a dog's state and calls `MakeClickBox`. The other is the model swap that runs after `TakeModel`, which replays the current state only when the model is shown, `_anim` is non-null and `_state` is within the array length. The name `Holds` is unclear and hides that contract. I'll rename it to `StateNames`, a purely mechanical change. The array contents and its order stay exactly as they are, because reordering would break the mapping from state integer to clip.

Every reference has to move together: the declaration, the `Play` call in the setter, and both the length check and the `Play` call in the model swap. The array is private, so nothing outside this class can reference it. Behaviour is unchanged, so no new test is needed. A successful compile confirms nothing still points at the old name.